When switching the export from PICOM mode to DICOM export, the combined "DICOM image with PICOM CD" option is unticked on screen, but the setting behind it can stay on. The export then behaves as if the combined mode were still selected. Switching modes should fully clear that option.

In this switch-to-DICOM path, the code first runs CheckDefaultSeries(false). It then clears rdPICOM, sets cc.bDicomExport to true, enables gblossless and disables and unchecks chkDICOMimageWithPICOMCD. Because rdPICOM is cleared before the combined checkbox is unchecked, the checkbox's Unchecked handler sees no PICOM mode and leaves the lossless boxes as they are. That handler is probably also where cc.bDicomImageWithPICOMCD would normally be reset, so the flag survives the switch while the UI shows it off.

I could reorder the statements so the handler runs while PICOM is still set. But the ordering exists on purpose, so the handler does not touch the lossless boxes. The simpler fix is to set cc.bDicomImageWithPICOMCD = false right next to cc.bDicomExport = true and update the comment. A test should check that after switching from PICOM with the combined box ticked, the flag is false and the lossless box states are unchanged. Other places that clear that checkbox may need the same check.